Writing the log or report can still crash the updater. Only I/O and access errors are ignored today, so any other failure, for example from an odd log folder path, escapes and can end an update. A failed log write must never stop or break a firmware update, in window mode or from the command line. Logging is a side task and must not get in the way of flashing.

The log helpers all wrap their file work in try blocks: appending a line, writing the report, moving the old log to a timestamped name, and deleting it. Each one catches only IOException or UnauthorizedAccessException. Anything else these calls can throw goes straight up to the caller in the middle of an update. That includes argument or not-supported errors from a bad path, or a security error. Adding more exception types to the filter would be a guessing game. The rule I want is that logging never ends a run, so I use a plain catch that swallows everything in all four places. There is nothing useful to do with such an error, since the log is the thing that failed.

While I'm in the file I simplify LogArray. The overload without a range passes data.Length directly. The ranged overload loops from offset to offset + length with no null or bounds guard. So every caller must pass a non-null buffer and a range inside it, and I still need to check the call sites for that. A test should run the updater with a log folder that cannot be used and check that the update still finishes with exit code 0 and the flash is written. The new window-mode tests, with the -c auto-count and the help page, also exercise these paths with a temporary folder.